The event-priority settings form no longer compiles against the current shared FM_Library. The priority enumeration the form maps to and from its combo-box labels now uses different member names. The call that reads a stored priority and its custom alert text now returns that text as an output-only argument. The form needs to build again while behaving exactly as before: the same five Russian labels (Критичное, Серьезное, Несущественное, Информационное, Норма), the same events per row, and Норма as the fallback. Users rely on this form to tune alarm priorities and pop-up text.

This form fills a DataGridView with one row per event, each carrying an event code. For each row it calls Prior.getPriority(val, true, false, ref str). The comment there says the custom alert text comes back through str, and that an empty result falls back to the event description. The returned fmPriorityEnum is turned into a combo-box label by getComboBoxValue. In the other direction, getPriority(string) turns a label back into an enum value and defaults to fmPriorityEnum.Normal.

The form breaks because both of those contracts now look different. fmPriorityEnum's members are prefixed with P_: P_Critical, P_Serious, P_UnSerious, P_Information and P_Normal. Prior.getPriority probably declares its string parameter as out rather than ref, so the existing call sites no longer match. Other parts of the project are being moved to the same naming scheme in step: alarm types use AT_, object types use OT_, and alarm features use AF_. The sound class now starts from P_NotConnect where it used lowPriority. So this is one consistent rename I have to follow, not a local quirk.

For the switch cases I map each old member to its new counterpart by meaning. Critical becomes P_Critical, Serious becomes P_Serious, and Normal becomes P_Normal. Marginal becomes P_UnSerious, which still carries the "Несущественное" label, and Informational becomes P_Information. The labels themselves do not change, and neither does the default of P_Normal in getPriority(string). Any settings stored or compared by label therefore keep working. I considered adding a small translation layer or aliases to keep the old names alive, but that would only hide the library's vocabulary from one form while the rest of the project adopts it directly. Renaming in place keeps everything consistent.

For the calls to Prior.getPriority, switching ref to out is the only form that matches the new signature. It also states the intent more honestly: the form never passes meaningful text in, it only wants the alert text back. One consequence is that str no longer has to be assigned before the first call, and whatever it held before each call is not read by the callee. The form only reads str after the call, so reusing the one variable across rows stays correct.

One edge case is that the enum now contains P_NotConnect, which getComboBoxValue has no case for. Such a value falls through the switch and returns whatever ret is initialised to. I still need to check that initial value and decide whether a blank cell is acceptable for that priority. I will not add a mapping in this step, since the form offers only the five labels. I also need to confirm that every other reference to the old priority names elsewhere in the solution, including outside this form, is updated. Otherwise the build still fails somewhere else.

A test should pin down the round trip: for each of the five priorities, getPriority(getComboBoxValue(p)) returns p. It should check that an unknown label yields P_Normal. It should also check that each row's priority cell and alert text still come from Prior.getPriority for its event code. That includes the code 5 used for both "Тревожная кнопка" and "Ремонт", which sit in separate branches of the setup.